In the Venn wire component, the variable that holds the randomly rolled wire count is named as if it counted wires to remove, yet it is the raw count of active wires before clamping. The name misleads readers. It should describe what the value holds, with behavior left unchanged.

The code rolls UnityEngine.Random.value times MAX_WIRES, adds MIN_WIRES, and stores the result in wiresToRemove. It then clamps that value between MIN_WIRES and MAX_WIRES to get activeWireCount. The comment above explains that the roll runs 4 to 10 and the clamp cuts it to 4 to 6. So the value is the active wire count before clamping, not a number of wires to remove. The name is especially confusing because a separate list, wiresToDestroy, is built right after, and a reader could easily mix the two up.

I'm renaming the variable to unclampedWireCount, which says what it is and why it differs from activeWireCount. I'm not changing the skewed distribution or the clamp, because that would change gameplay and this is only a naming fix. The variable is local, so I expect no other references. The rename leaves behavior the same, so no new test is needed.